When the player vacuums up an item, the pickup code quietly does nothing if the dungeon scene manager, the Item component or its item data is missing: the item simply disappears with no reward and no error. This hides setup mistakes, such as a prefab without its Item or item data, or a pickup happening outside a properly loaded dungeon scene. A broken setup like that should fail loudly at the point of pickup, so it is caught in development instead of showing up as rewards that silently vanish.

Right now the pickup routine sets m_GetFlag, fetches DungeonSceneManger.GetInstance() and the Item component, and only applies the item's effects if the manager, the Item and its m_ItemData are all non-null. Inside that guard it adds the condition, exp, gold, mana via PlayerData.AddBombEnergy, and HP recovery, then calls UpdateUI. Whether or not the guard passes, the game object is destroyed afterwards. So a missing component or missing data turns into a silent no-op: the item is gone, the player gets nothing, and nothing is logged.

Each of those references is a setup invariant: an item that can be vacuumed should always carry an Item with data, and pickup should only happen while the dungeon scene manager exists. I would rather read m_ItemData straight from GetComponent<Item>() and the PlayerUnitStatus from the scene manager at the top, then run the effect checks without an outer guard. One alternative is to keep the guard and add a Debug.LogError in the else branch, but then the item is still destroyed and execution carries on, and a log line is easier to miss than an exception pointing at the exact access. The per-field checks on m_AddCondition, m_AddExp against Item.ExpType.None, m_AddGold, m_AddMana and m_RecoveryHp stay as they are, since zero or None is a real "no effect" value, not an error.

One consequence is that on a null reference the exception fires before Destroy, after m_GetFlag is already true, so the item probably stays in the scene without being collectable again. That is acceptable as a visible symptom. A test should check that an item with valid data applies each nonzero effect once, calls UpdateUI and is destroyed, and that an item missing its data throws instead of vanishing.